When the login notice is an image whose jump tag names an activity this client doesn't recognise, the notice should still appear, display its picture, and close normally from the confirm button. Players shouldn't lose a notice because the server points at an unknown activity.

The notice tests already drive a login through Enter with a message payload on channel 0x01/0x06 and then poll for windows with Job.Until and Job.Open. A case that seems uncovered is an image message, "[img][url]...[/url][skip]...[/skip][/img]", whose skip target is a name the client has no activity for. The parsing path probably resolves that name into an activity. If the lookup fails, it may throw or silently drop the whole notice. That failure mode is what I want pinned down, so the only change is a new test in this file. I am not touching the notice code.

The test sends "NoSuchActivity" as the skip target. It asserts that NoticeWindow opens, and it reaches the picture widget at NoticeWindow/UISv_Content/Texture_Pic so the image part is really rendered. It then clicks Btn_Sure and asserts that the window is gone. If the test fails, the fix belongs in the notice parsing or jump handling. The likely fix is treating an unknown activity as having no jump rather than as an error.